Three add-in menu commands have no end-to-end coverage. Nothing checks that "Remove suspected flag", run on the requirements package, strips "suspected" from a trace connector's stereotype and leaves "trace". Nothing checks that "Extended logging" under Diagnostics first warns, then turns logging on and shows as checked in the menu. Nothing checks that a failure of the "License" dialog reaches the user as an error message rather than vanishing. These paths run on background jobs and WPF, so they regress quietly. They need tests that drive the add-in the way EA does.

The test class already starts the add-in through AddinStart.StartAsync, clicks menu entries with ClickAsync, and reads dialogs through MessageBoxAsync. For the connector test I seed the repository directly. I look up the connector by its GUID, set StereotypeEx to "trace,suspected", write it back through repository.Update.Connector, then select EaDatabase.RequirementsPackage and click the command. The work probably runs as a job, so the click returns before the stereotype changes. I poll up to 50 times at 100 ms until "suspected" is gone, then assert the exact string "trace". Checking only that "suspected" is absent would miss a damaged stereotype list.

For extended logging, the first thing to pin is that a warning appears. I assert that the message box matching "xtended" starts with ShowWarningAsync, which leaves the capital letter out of the match. Then I poll Common.Addin.Logging.IsExtendedLoggingEnabled the same way, putting the collected MessageBoxes into the failure text so a failed run says what was shown. Last, I call EA_GetMenuState for the entry and expect enabled and checked. The licence test only asserts that clicking "License" produces a ShowErrorAsync box whose text mentions "Topmost". On Mono the WPF window probably cannot be shown, and the point is that this failure reaches the user.

Two harness changes go with this. Under Mono the process path now points to AlraNex.Connect.Addin.exe in AppContext.BaseDirectory, because xunit shadow-copies assemblies and the add-in's neighbouring files live in the test folder. DisposeAsync also waits a second after disposing Ea and before disposing services and the database. A job may still be inside a repository call that EA answers from the database, and tearing that down early would make later tests flaky.